When an effect pack has a nested class that creates an Effect, the EffectDefinition analyzer reports that effect's fault more than once. Each fault should be reported exactly once, against the type that actually declares it. Otherwise a pack's results can't be trusted or matched one-to-one against its faults.

For each declaring syntax of a named type, the analyzer takes every member of the TypeDeclarationSyntax and collects all descendant ObjectCreationExpressionSyntax and ImplicitObjectCreationExpressionSyntax nodes. A nested class is itself one of those members, so its Effect creations are counted for the outer type. The nested type is probably also visited as a named type of its own, so the same creation gets checked twice. That produces repeated diagnostics, and it can also make the duplicate-ID check within the outer type see IDs it should not own. The fix is to skip members that are TypeDeclarationSyntax before descending. A member's descendants only reach a nested type's members through that nested declaration, so filtering at member level is enough. I don't need to walk up from each creation to find its nearest enclosing type. Lambdas and local functions inside ordinary members are still scanned. Nested enums and delegates contain no object creations, so they don't matter. The class summary should say that nested types are excluded.

A test should give a pack a private nested class holding one faulty Effect, for example new Effect("Ice", "ice"). It should assert that exactly one CCPK2002 comes back, not two.